INSERT statements entered in the SQL execution tool are not run. They fall through to the identity reseed command on the user table. INSERT should be executed like the other update-style statements. Separately, the domain forwarding list writes each entry's main domain and target path straight into the page. Values containing characters such as < or & corrupt the rendered list, so they should display as literal text.

In the SQL execution tool, the branching around Esql sends statements that match the existing condition to MainBll.UpdateSQL. Everything else is overwritten with a DBCC CHECKIDENT ([user], RESEED, mianTitle) command, so an INSERT never runs. I add one more branch before that fallback. It matches INSERT at the start of the text, allowing leading whitespace, ignoring case, and requiring whitespace after the keyword, and it passes the statement to UpdateSQL unchanged. Requiring that trailing whitespace keeps words that merely begin with "insert" out. An INSERT preceded by a comment or a WITH clause still goes to the fallback, which is acceptable for now. I need to confirm the file imports System.Text.RegularExpressions. A test should check that a lowercase, indented insert reaches UpdateSQL and that unrelated input still gets the reseed command.

In the domain forwarding list, reader["domain"] and reader["realpath"] are concatenated raw into span elements. Wrapping each in HttpUtility.HtmlEncode makes the page show the stored text literally instead of interpreting markup characters. This needs System.Web imported, which I still have to check. A test should store a domain containing angle brackets and an ampersand and assert the encoded form appears in the output.